The generated FlatBuffers request wrappers, such as the one ending a ClaimDailyVideoRewardRequest, pass the exception slot to il2cpp_runtime_invoke with `ref`. This no longer matches how that parameter is declared and breaks the build. They should call it the way it now expects, so the bindings compile again.

Right now the static EndClaimDailyVideoRewardRequest wrapper does a few things in order. It sets asyncException to default and puts the builder pointer into a one-slot stackalloc array. It calls il2cpp_runtime_invoke with IntPtr.Zero as the instance and passes asyncException by `ref`. Then RaiseExceptionIfNecessary rethrows any native exception, and only after that is the boxed result wrapped in an Offset. The exception parameter of il2cpp_runtime_invoke is now declared `out`, so `ref` at the call site fails to compile. The fix is to switch that argument to `out` and keep everything else as it is.

The early `default` initialization is now redundant, but it does no harm, so I leave it alone. The same edit is needed in many sibling wrappers, such as SpinLuckyWheelRequest (both its Start and End calls), GetCrewProfileRequest and SearchItemsRequest, and probably in more files beyond those. I should search the project for any `ref` call site left over. Nothing changes at runtime, so a clean build is the main check. A test could also confirm that a native exception is still rethrown before any Offset is built.